When an analyst records the perturbation analysis for an electrical damage claim, the form captures the period, a free-text description of the perturbation and whether the claim is procedente or improcedente. It does not record what caused the perturbation. We want the analyst to pick the cause from a registered list of perturbation causes. The choice should be saved with the analysis and shown again when an existing analysis is reopened. It should appear in the service-order history entry and be printed on the technical report letter, so customers and auditors can see why the claim was judged the way it was.

Right now frmDanoEletricoAnalisePerturbacaoPeriodo loads the claim, works out the occurrence date and fills the period pickers. When an analysis already exists, it restores txtPerturbacao and the procedente/improcedente radio buttons. On save it inserts a row into analise_perturbacao with the protocol, the period, the perturbation text, the procedente flag and the user. It then writes a history line that only says "procedente" or "improcedente". Nothing about the cause is captured. The report letter can't print what was never stored.

I'll add a cmbCausa combo. I'll fill it with CarregaTabelaComboBox from the dano_eletrico_causa_perturbacao lookup table, using id as the value and sorted by descricao. That matches how the other lookup tables in this module (motivo_indeferimento and the rest) are handled. A free-text field would just duplicate txtPerturbacao and couldn't be joined on. The combo has to be loaded before the existing-analysis branch runs, so that setting SelectedValue from the stored id_causa can find the item. The insert gains an id_causa column. I'll read it with GetValorComboBoxDDS(cmbCausa, 0), which probably means "no cause chosen" is stored as 0 instead of failing. The form's validation doesn't need to demand a cause, so older or incomplete analyses stay valid. The history text appends the cause in parentheses only when SelectedIndex is 0 or greater, so it doesn't get an empty "()".

One edge case: an analysis saved before this column existed, or with no cause, will have id_causa as null or 0. Setting SelectedValue to a value with no matching item should probably just leave the combo unselected, but that needs a check. The analise_perturbacao table needs the id_causa column, and the lookup table has to exist. The letter query in ImprimirCarta gets a LEFT JOIN on the cause table and exposes descricao AS causa. The LEFT JOIN keeps letters printable when no cause was set, and the report layout needs a field for it.

For tests, the visualization flow should seed a cause row in the 6000–6999 id range, add that table to the cleanup list, and select it in the dialog before saving. It should then assert that the printed letter contains the cause description. That covers the whole path from storage through the join to the rendered letter.